Setting WebRequestAutoRedirect to false, or to a value that does not parse, does not stop outgoing web requests from following redirects. They keep the HttpWebRequest default, which follows them. The setting should decide both ways, so redirects are followed only when it reads true.

Each request-building block here parses the WebRequestAutoRedirect setting into IncludeAutoRedirect with bool.TryParse. It only touches the request inside the if (IncludeAutoRedirect) branch. When the value is false, or TryParse fails and leaves false, AllowAutoRedirect is never assigned. HttpWebRequest defaults that property to true, so redirects are still followed. The setting can switch redirects on but never off.

I'll assign webRequest.AllowAutoRedirect = IncludeAutoRedirect right after parsing, in both places in this file. I'll leave the existing branch as it is rather than add an else. That keeps each block's change to one line, and any redirect-specific setup in the branch still runs only when the flag is true. The same pattern exists in other data classes, so each of their request sites needs an equivalent line. Any comments that say the default is kept must be corrected. A test should check that a value of false or an unparsable value returns the redirect response instead of following it, and that true still follows.